An exchange configured as thread-local memory does not behave as one. Creating it through the factory yields the ordinary in-memory exchange, and even the thread-local class itself shares one message store across all threads. Each thread should see only the messages it put into such an exchange. Separately, `Get(count)` should return messages oldest-posted first and never more than `count`; today `Get(0)` still returns one message. `Pop(0)` should remove nothing. Negative counts and null ID arrays, messages or query arrays should be rejected with argument exceptions rather than failing later or misbehaving.

Two things break thread-local behaviour today. The configuration's `Create` builds an `InMemoryExchangeImpl`, so anyone asking the factory for a thread-local exchange gets the shared one. The `ThreadLocalMemoryExchangeImpl` class is not much better. Its `messages` dictionary is an instance field marked `[ThreadStatic]`, but that attribute only affects static fields. So the field is one dictionary, initialised once and seen by every thread. Making the field static would isolate threads, but it would also merge every thread-local exchange instance on a thread into one store. What I want is per instance and per thread, so I'll hold a `ThreadLocal<Dictionary<string, Message>>` with a factory creating an empty dictionary. A private `messages` property returning `.Value` keeps the rest of the class unchanged. The existing lock still serialises put, remove and snapshots, which is harmless. The `ThreadLocal` is never disposed, which probably only matters for exchanges that are created and dropped in large numbers.

`Get(count)` walks `List` in key order, adds a message and only then checks the count. With key generation strategies like Guid, that order is meaningless. The add-before-check also means a count of 0 still yields one message. I'll take the `AllMessages` snapshot and sort it ascending by `Message.DATE_POSTED` with `ExchangeAttributeComparer`. I'll test the count before adding, and re-fetch each candidate by ID so entries removed in the meantime are still skipped. Sorting in place assumes `AllMessages` hands back a fresh array rather than internal storage, and I should confirm that. `Pop(count)` probably has the same check-after-add shape, since the loop body is unchanged, so I'll return early on 0 rather than restructure it.

For argument validation, a negative count gets an `ArgumentOutOfRangeException`. A null `attributes` array in the query `Get`, a null `IDs` array and a null message in `Remove` get an `ArgumentNullException`. Without these, a null ID array fails inside the `foreach`, and a null message fails on `m.ID`, both with less helpful errors. The other exchange implementations need the same ordering, zero-count and null handling so the interface behaves consistently whichever exchange is configured.

A test should register a thread-local configuration with the factory and assert that the exchange it returns is a `ThreadLocalMemoryExchangeImpl`. It should put messages on one thread and check that a second thread sees none. Attribute queries and ordered gets should still work on the owning thread. It should also pin down that `Get(0)` and `Pop(0)` return empty arrays and leave the store intact, and that `Get(n)` returns the oldest posted messages first.